When a legal report's charges text contains a "-CONSTITUCION COMPLEJO:" entry, the charge extraction does not split it out cleanly. The entry is recognised when it starts a match, but it is not treated as a boundary for the charge before it. So if it follows, say, a mortgage, its text gets swallowed into that preceding charge instead of becoming its own item. The report then shows a merged, wrong charge and drops one. Each "-CONSTITUCION COMPLEJO:" entry should come out as its own separate charge, just like the other recognised charge headings.

The charge splitter builds one regex over `pCargas` with a capturing group of charge headings ("- AFECCIÓN:", "- HIPOTECA:", "-CARGA URBANÍSTICA:", "DIVISIÓN HORIZONTAL:", and so on). After that comes a lazy `.*?` and a lookahead that ends the match at end of input or at the next heading. Singleline is on, so a match can cross lines, and each match is later flattened with `Replace("\n", " ")` and trimmed. "-CONSTITUCION COMPLEJO:" is in the opening group but missing from the lookahead. A charge sitting just before such an entry therefore runs on past it until the next heading in the lookahead list, or to the end. The matches never overlap, so the "-CONSTITUCION COMPLEJO:" block is consumed inside the earlier match and never gets its own.

The fix is to make the two alternation lists match: add "-CONSTITUCION COMPLEJO:" to the lookahead, placed where it sits in the opening group. I could refactor both lists into a single shared string so they can't drift apart again. That would be the more lasting fix, but it touches the whole expression, and this one-token addition keeps the change minimal. The rest of the options (IgnoreCase, Compiled, Singleline) and the loop that follows stay as they are. One detail to keep in mind: the heading is written without an accent on "CONSTITUCION". IgnoreCase won't make "CONSTITUCIÓN" match, so accented variants would still not be recognised. That is a separate question and not something I'm changing here.

A test should feed text in which a mortgage entry is followed by "-CONSTITUCION COMPLEJO:" and then another heading. It should assert three distinct charges, with the mortgage text stopping before the complex entry. A second case should put "-CONSTITUCION COMPLEJO:" last and check that it runs to the end of the input. It is also worth confirming that existing splits for the other headings are unchanged.